After a password change, the offline login cache gets updated, but the user's "Remember me" choice is not taken into account. Whether the account stays available for automatic sign-in should follow RememberMe here exactly as it does at a normal sign-in. Otherwise the behaviour after a password change differs from sign-in.

The credential update path calls localStore.CacheLoginAsync with the base URL, username, the new password, the login result and the lifetime token. It does this so that a later offline login checks against the new password and not the old one. It never passes the RememberMe setting. The cache therefore cannot know whether the account should be kept for automatic sign-in. I assume CacheLoginAsync now takes a remember flag that sign-in already supplies. Its exact signature and the other callers still need checking, so probably every call site has to be updated together.

I read the value from settings.RememberMe. Hardcoding true or false would quietly override the user's choice. I also extend the comment to say it matches sign-in. A test should change the password with RememberMe off and confirm the account is not kept for automatic sign-in. It should also check that with RememberMe on the account is kept, and that in both cases an offline login verifies against the new password.